Two problems in the column and group configuration UI. When several columns are selected and marked as filters, processing stops at the first column that is already a filter. Any selected columns after it are never flagged. Separately, moving a group up or down swaps the order values, but those edits are left pending on the rows. Both actions should fully apply to every affected item.

In the loop that turns the selected columns into query columns, the code reads each row's FIsQueryColumn. If that value is already true, it returns from the method. Rows earlier in the selection have already been given FIsQueryColumn, an incremented FQueryOrder, and EndEdit. Rows later in the selection are silently ignored, and the existing comment notes that the filter list is not rebuilt on this path. What the user actually means is "make all of these filters", so an existing filter should be skipped, not treated as a stop signal. Changing return to continue does this. Already-filter rows keep their current FQueryOrder, and new ones get ++order. I should still check whether anything after the loop, which the early return used to bypass, now runs and behaves correctly. A test should select a mix with an existing filter in the middle and assert that every non-filter after it gets flagged with sequential orders.

SwapGroupItemOrder exchanges FOrder between rowCurr and rowTarget but never calls EndEdit. The column swap path does call it, so group reorders are left as pending edits that may not be committed the way column reorders are. I'll call EndEdit on both rows right after the swap, to match the column path, and update the doc comment. Tie-breaking for equal orders stays out of scope.